The server's friend/system message poll now also returns a list of banner announcements, some of which carry a red-packet id. Today the client ignores them entirely, so players never see the scrolling banner and can't grab red packets announced this way. The banner should appear with its text, and when a red packet id is present (anything other than "0") the player should be able to claim it. Separately, if the poll hands back a message the client has already processed, it is currently shown again. Old or repeated messages should be dropped.

Right now the poll handler reads msgs and sysMsgs from the response and passes each item to addFirendMsg or addSysMsg, then calls updateNotify. Anything else in the response is ignored, including the new notifys array of {msg, wait, hongbaoId}. The banner already exists as the JHnotify component under Window/notify, and its addMes coroutine takes the message, the wait and the red-packet id. I only need to hand each entry to it. I look up the component the same way as FirendsControls in RecMsg and keep it in a field, so the lookup happens once when polling starts and not on every response.

Each entry becomes its own StartCoroutine(notify.addMes(...)). I use JHJsonUtils.optionJson for the key because older responses, or quiet polls, may leave the key out. The loop is also guarded against null so a missing key is harmless. The three fields are passed as strings, and addMes decides whether "0" means no red packet. I need to check that addMes copes with several coroutines starting in the same frame. Probably it queues them, but that is worth a look. Unlike msgs and sysMsgs, notifys entries carry no id, so nothing here guards against replays. That relies on the server sending each banner only once.

The deduplication bug is in addFirendMsg and addSysMsg. They compare the incoming id with msgId/sysId and raise the watermark when it is higher. But the message is then processed either way, so a message at or below the watermark is shown again. Inverting the check into an early return (msgId >= id returns) both drops stale messages and advances the watermark. One side effect to note: a friend message is now skipped before the blacklist check. That seems right, because the watermark still moves forward for messages from blacklisted senders, just as it did before.

For tests, the main-window scenario should show the banner text in Window/notify/notIfyTxt. Clicking hongBaoBt should open hongBao(Clone) with the diamond amount and update the currency display. Red points should show where the data has them and stay hidden where it does not. An overlay where the packet is already gone should show the "red packet already taken" message and never create hongBao(Clone).